The drawer's state names don't match how the drawer behaves or how the rest of its code talks about it. "Closed" really means pushed fully off screen, and "Mid" is actually the fully raised position. Meanwhile the code already speaks of "slided up" actions and transitions, and the area view page checks for a "collapsed" state when it means the compact one. The states should be named for what they are: hidden, compact and slid up. Callers and XAML should read clearly, and the page margin logic should test the state it intends. Behaviour must stay the same.

Right now the drawer moves between three positions. The constructor resets it to `Closed`. The single-tap handler toggles between `Mid` and `Compact`. The pan-completion logic sends it from `Mid` down to `Compact`, or from `Compact` up to `Mid`. The height mapping gives `Mid` a translation of 0, `Compact` the result of `CalculateDrawerHeightFor(CompactModeScreenRatio)`, and `Closed` the result of `CalculateDrawerHeightFor(1)`. So `Mid` is not a middle position at all. It is the fully raised drawer, and `Closed` is the drawer pushed completely out of view. The surrounding code already says as much. It has the `executeActionOnSlidedUp` parameter, the `OnSlideUpExecuteActionWidget` method and the `shouldGoToSlidedUp` local, and the close path calls `RaiseDrawerClosed` before sliding to the off-screen state. Only the enum members use different words.

I plan to rename `Mid` to `SlidedUp` and `Closed` to `Hidden`, and leave `Compact` as it is. The other option would be to rename the helpers and locals to match "Mid". That would spread a misleading name further, and it would still leave "Closed" for a state that is really "not visible". Renaming the members makes the switch cases and comparisons read directly. For example, `_currentState == DrawerState.SlidedUp && freeYAxisScreenSpaceRatio >= 0` now plainly means "it is up and the user dragged it down".

Inside this class every use has to change together, and none of the logic should move. That covers the constructor reset, the tap toggle, and `otherOpenDrawerState` both in `OnViewModelDrawerOpenRequested` and in `SlideAsync`. It also covers the close path, the height switch, the post-slide switch that resets the view model or sets `IsShown`, the fade-to-black case, and the coercion that turns a requested `SlidedUp` into `Compact` when `CanExecuteActionWidget(fromUser)` is false. The same goes for the 400 animation speed case, the scroll-view pan guard, and both pan-completion branches. The `_ => CalculateDrawerHeightFor(1)` fallback stays as it is.

Outside this class, the enum definition itself changes, and so do other callers. The area view page is one of them. Its `OnSlideFinished` compares against `DrawerState.Collapsed`, but the comment says the margin applies when the drawer is "completely collapsed", which in this model is the compact position. I'll point that check at `Compact`, and fully qualify the enum through `Mobile.Interfaces.Data` so it resolves the same way everywhere. That page's `OnSlideStarted` relies on `default(DrawerState)`. This means the member ordering, or any explicit numeric values, still needs a look. The default should probably remain the hidden state, otherwise the margin clearing would change meaning. Anything that sets `OpenInState` from XAML by name, or persists the state as a string, also needs checking, because "Mid" and "Closed" will no longer parse.

One edge case is worth keeping in mind. `SlideAsync` can store `Compact` even when `SlidedUp` was requested. Callers that compare `CurrentState` after a slide, like the page margin logic, should keep seeing exactly what they saw before. This is a rename, so that holds as long as no member is left mapped to the wrong name.

Tests should pin the behaviour, not the spelling. A new drawer should report `Hidden`. A single tap should go from `Compact` to `SlidedUp` and back. Requesting `SlidedUp` when the widget action cannot execute should land on `Compact`. Closing should end on `Hidden` and reset the view model. On the page side, the margin should be applied only after a slide that ends in `Compact`.